Pressing the device back button on a message box only works when the result the box's config names for the back press is also one of its visible buttons. Otherwise the press does nothing and the box stays open. Back should always close a message box and report the configured back result to its callback, so every message box can be dismissed the same way.

Today RegisterConfigButton marks a button as the back button only when config.ListenForBackButton equals that button. The back handler then calls BackButtonSelected on the top dialog and relies on that flag. If the config names a result that has no matching button, for example a back result on a box whose layout doesn't show it, nothing is flagged. The press probably falls through and the box stays up. The result is tied to the button layout, when it should come from the config alone.

I'll resolve the back press in the manager rather than in the dialog. If the top PendingDialog carries a messageBox, I close the shown dialog, invoke the callback with config.ListenForBackButton when a callback exists, and return true. Dialogs without a messageBox keep going through BackButtonSelected unchanged. I close before calling back so the callback can safely open another dialog, though I still need to check that Close pops the stack entry as expected. Since buttons no longer carry the back flag, RegisterConfigButton can drop isBack and the trailing arguments. I should confirm that RegisterButton's defaults for those are acceptable, especially the "Button_Yes" sound. Tests should cover these cases: back on a box whose back result matches no button closes it and fires the callback once with that result; a null callback doesn't throw; normal button clicks still report their button; non-message dialogs behave as before.